Setting `SelectedValue` on the radio-button pair control finds the matching row, but the radio buttons do not reflect it. The button for the selected row should appear checked and the other unchecked, with neither checked when nothing matches. Otherwise the UI shows a choice that disagrees with the value.

The `SelectedValue` setter walks the rows of `_DataSource`, comparing values as strings, and stores the first match in `_SelectedIndex`. If nothing matches, it leaves -1. That is the whole job. Nothing touches `innerRadioButton1` or `innerRadioButton2`, so after binding with a default of "imp" the getter reports the right value but neither button is necessarily checked. A later assignment does not move the check either. The cause is simply that the index and the buttons' `Checked` state are never tied together.

The simplest fix is to set both buttons at the end of the setter from the final index: the first is checked only when the index is 0, the second only when it is 1. This also covers -1, where both end up unchecked. Every path through the setter ends there, including a null data source and a missed match, so I don't need a branch for each. I still need to check whether binding goes through this setter to apply the default; the test suggests it does.

I'll rename the test `BindShowsTheDefault` to `BindShowsAndChecksTheDefault`. It should assert that after binding, the second button is checked and the first is not. Then it should switch the value to "si" and check that the state flips.